ShouldSerializeFrozenPaneSettings and ShouldSerializeUnfrozenPaneSettings are properties today. The other ShouldSerialize checks are methods, such as _frozenPaneSettings.ShouldSerialize(). These two should be methods too, so serialization code can call every check the same way and nothing gets missed.

Each of these two members is an internal get-only property. It returns true when its pane-settings field is non-null and that object's own ShouldSerialize() returns true. The nested objects already expose ShouldSerialize as a method, so the pattern here is mixed. Any code that checks, by convention or by reflection, for ShouldSerializeXxx methods would probably not find these two properties. I am turning both into parameterless methods and keeping the same null check and the same delegation, so the result is the same for every state.

The neighbouring selection check just above is still a property, so this class stays mixed. I have not decided whether to convert that one as well. Every call site that reads ShouldSerializeFrozenPaneSettings or ShouldSerializeUnfrozenPaneSettings as a property now needs parentheses. Those callers are probably in the serializer for this view data, and they need a look. A test should cover three cases for each settings object: null gives false, a non-null object that does not need serializing gives false, and one that does need serializing gives true.